Call sites can't construct LoadIntegrationAction in a single expression with its integration id, save option and job-definition open-file type. Only object-initializer syntax is available today. Positional construction is wanted, matching the other integration action records, and the existing initializer style must keep working.

LoadIntegrationAction is a record with init-only properties: IntegrationId, LoadedIntegrationSaveOption and JobDefinitionOpenFile. Right now it has no declared constructor, so the compiler supplies a parameterless one and callers must use an object initializer. Some call sites probably want to pass all three values positionally, the same way AddIntegrationAction and DeleteIntegrationCompleteAction are being given constructors. I'm adding a three-argument constructor that assigns the three properties. Once any constructor is declared, the implicit parameterless one disappears, so I also declare an explicit empty parameterless constructor. That keeps existing initializer-style uses and anything that builds the record without arguments compiling.

I'm not turning this into a positional record. That would change the property shape and produce Deconstruct and primary-constructor semantics, and it would diverge from the sibling action records, which keep their explicit properties. The parameter order is integrationId, loadedIntegrationSaveOption, jobDefinitionOpenFile, and call sites need to match it. A test should build the action both ways and check that the three properties come out equal.